The form code has small bits of clutter that make it harder to read and maintain. The computer-type check compares against the literal "Laptop / Mobile", so the same text is kept in more than one place and could drift. Both "visit the register site" handlers store the result of Process.Start in a variable that is never used. The About dialog is cast to Form before ShowDialog for no reason. The cleanup should leave behaviour exactly as it is, including the case-sensitive match that sends only "Laptop / Mobile" to Mobile.

Right now the computer type is chosen by comparing essaversingleton.ComputerTypeDescription with the literal "Laptop / Mobile". An exact match gives ComputerTypeEnum.Mobile, and anything else, empty included, gives Desktop. The comment above the line states this rule. The string probably also appears wherever the description is set or shown, so a typo in any copy would quietly turn a laptop into a desktop. I'll compare against a shared constant on ESSaverSingleton, ESSaverSingleton.LaptopMobile, which has to hold exactly "Laptop / Mobile". The other file in this effort already moves the Totals section and key names onto ESSaverSingleton constants, so this fits. I'm keeping the != operator instead of string.Equals with a comparer, because that keeps the case-sensitive, ordinal match the comment describes.

The two checkout handlers assign Process.Start(...) to a var named url and never read it. I'll drop the assignment and keep the call. The URL and the MessageBox flow stay as they are, so nothing a user sees changes.

In the About handler, `((Form)about).ShowDialog()` casts a LanroTra.FrmAbout. It is probably a Form subclass already, so calling about.ShowDialog() directly should compile to the same thing. That is worth confirming, in case FrmAbout hides ShowDialog with a `new` member. The cursor handling around it stays the same. A test should check that "Laptop / Mobile" still maps to Mobile, and that empty, differently cased, or other text maps to Desktop. It should also check that the constant's value matches the old literal exactly.